When a sketch has a guide line ending at a control point that no observation path uses, the CAD editor draws that point but not the guide line to it. Every guide line in the sketch should be drawn, whether or not its endpoints belong to a path.

In the Display routine, DrawGuideLines(sketchData.GuideLines) runs right after the path points are displayed, which is before the loop that draws the points that no path covered ("将没有绘制的点绘制出来"). A guide line whose endpoint is one of those leftover points is therefore handled before that point exists on the canvas. The line is probably dropped because its endpoint cannot be resolved yet. That would explain why D shows up as a point but the B–D line never appears. The simplest fix is to call DrawGuideLines after that loop, once every CsPoint has been drawn. I prefer that over special-casing missing endpoints inside DrawGuideLines. It is a one-line reordering, and it does not seem to affect the later step that corrects the drawing to match the data file.

The test builds the usual sketch and adds a control point D at (200, 0) that is on no path, plus a guide line from B to D. It then displays the sketch. The test pins two things. First, the text "D" is among the entities. Second, exactly one McDbLine runs from x 100 to x 200. The single-line check also guards against the guide line being drawn twice.